The scheduled sync has two problems. Release builds run it every minute because the debug schedule is always active, when production should sync once a day. And when one company fails (a missing file, a refused update), every company after it in that run is skipped. Each company should succeed or fail independently, and each failure should be logged.

Right now the loop computes the next run from both DateHelpers.DailyCronExpression and DateHelpers.DebugCronExpression. The earliest schedule wins, so the one-minute debug schedule drives every build. I'll keep the debug schedule only under #if DEBUG, so Debug builds still tick every minute and other builds pass only the daily expression. In SyncReportsAsync the whole foreach sits inside one try. The first company that throws aborts the loop, and everything after it is never synced. I'll add a try/catch around each _sync.SyncReportsAsync call that logs "Error while getting data" and moves on. The outer catch stays, because Get<Company[]> returns null when the Companies section is missing, and that failure still has to be logged there.

Per-company isolation only matters if failures actually surface as exceptions. So Sync has to call EnsureSuccessStatusCode on both the connect and update posts. StartSession needs to close the connection when BeginSession throws, and it moves ahead of the try so EndSession doesn't run on a session that never started. Tests should pin two things: a refused update gets logged, and a missing file followed by a good company still sends exactly one update.